Cleaning up naming and clutter in the custom combo box control. Several names in the drawing and mouse-hook code are hard to read: a misspelled region label ("OverRideds"), a one-letter brush variable, a "vEditSel" flag whose prefix means nothing, and a hook structure variable called "lPram" that reads like a typo of the parameter next to it. There are also redundant parentheses and a cast that add nothing. I want these names and expressions to say what they mean, so the painting and hook logic is easier to review. Behaviour, drawing output and focus handling must stay exactly the same.

The control paints its own items, arrow box and pressed state, and installs a mouse hook that clears focus when the user clicks elsewhere while the list is closed. None of that logic is wrong. The trouble is readability. The region holding the overridden members is labelled "OverRideds". In the draw-item override, the flag derived from DrawItemState.ComboBoxEdit is named vEditSel. The comment just above it explains that this state marks the closed box's text area, but the "v" prefix tells the reader nothing. In the arrow-box painting, the solid brush built from m_ButtonColor is a bare B. In MouseHook, the structure read from lparam through Marshal.PtrToStructure is named lPram. That sits one letter away from the lparam argument it came from, so the two are easy to confuse when reading the hit test.

The fix is renaming, and I will keep the scope to that. The region becomes "Overrides". vEditSel becomes editSel, which matches the existing selected flag beside it, and I will update the one call to DrawComboBoxItem that passes it. B becomes buttonBrush, and that name has to change at every use in the method: both FillRectangle calls (the enabled branch and the disabled one) and the Dispose call. lPram becomes hookStruct in both arms of the if/else-if in MouseHook.

I considered going further in the arrow-box method by putting buttonBrush in a using block, as DrawComboBoxArrowSelected already does for its pressed brush and hot pen. That would change disposal behaviour if something between creation and Dispose throws. It is a reasonable follow-up, but it is not a pure rename, so I am leaving the explicit Dispose where it is. Likewise, I am not merging the duplicated pressed-state drawing in DrawComboBoxArrowSelected. The two blocks use different rectangle offsets (top-1 versus top-2 on DrawRectangle), and I do not want to disturb that.

Two small expression cleanups fit the same goal. In DrawComboBoxArrowSelected, both FillRectangle calls wrap a lone variable as (left)-1. The parentheses do nothing, and dropping them makes those calls read the same as the DrawRectangle calls beside them. In MouseHook, the comparison casts hookStruct.hwnd to IntPtr before comparing it with this.Handle. That cast is redundant only if MOUSEHOOKSTRUCT declares hwnd as IntPtr. I still need to check the struct declaration. If hwnd is an int, the cast is doing real work and dropping it would not compile, so it would have to stay.

Edge cases here come down to not changing meaning. The e.Index != -1 guard and the bitwise tests on e.State are untouched. The hook conditions still compare against the same three button-down and three button-up messages, combined with the same DroppedDown check. The drawing coordinates are numerically identical. Nothing outside these methods should reference these locals. The region label is only a comment-level directive, so renaming it affects nothing at runtime.

For verification, a build is the main check: it catches any use of the old names that I missed and confirms the hwnd comparison type-checks. After that, a short manual pass is worth doing. Open the dropdown and confirm item and edit-area highlighting. Hover and press the arrow button, then disable the control and confirm the button fill. Click outside the control while it is closed and check that focus still leaves it. If there are rendering snapshot tests for this control, they should produce unchanged output.